Creating a new player at the title's nickname panel (type a name, press create, confirm the notice) is copied by hand into many test fixtures and into GameHost's own login. A change to that flow means editing every copy. It should live in one shared place.

Today every fixture that makes a fresh player does the same three steps. It types into TitleMain/nicknamePanel/nicknameInput, clicks createButton, then clicks PopupUI/rootCamera/okButton. That covers StageTests, BossRaidTeamTests, TutorialTests, DespairChaosTests, GrowPackageTests, QuestListTests and GameHost's own login path. SignInTests clicks an Ok constant instead. I should confirm that constant holds the same okButton path before folding it in, though it probably does. Only the nickname differs between copies, such as "Kakao" plus a counter or "Test" plus devices.

I'll add one static GameHost method that takes the nickname and does just those three steps. I'll keep the waiting out of it on both sides. Callers wait for the panel differently: some use RunUntil, some rely on GuestLogin, and GameHost checks Active first. What they wait for afterwards varies even more, from LobbyIdle to the guild popup, a quest notice label, LobbyMainNew, or the tutorial scene. Folding those waits in would break callers. Nickname expressions with side effects, like ++players, must still be evaluated exactly once at the call site. The existing fixtures serve as the test: each should still reach the state it waits for, unchanged.